Code that works with a connector only through ISimpleConnectMethods cannot ask it for the protocol, whether it is connected, or its security object, so it still has to reach for the concrete TempConnector or IConnector. Meanwhile that interface still requires SendLogic, which does not belong in a simple connection abstraction. The interface should expose connection state and services, and no longer carry logic sending.

Right now TempConnector exposes BaseProtocol, IsConnected and Security only as IConnector members, and the one thing it fulfils on ISimpleConnectMethods is SendLogic, which needs a WinForms ContainerControl owner and does a full logic send. That is the wrong way round for a thin interface. Screens and services are moving to interface-based dependencies (IApplication, IServiceManager, ISecurity), so they need the basic connection facts from ISimpleConnectMethods, not a heavyweight logic operation. I will add BaseProtocol, IsConnected and Security to the ISimpleConnectMethods declaration and drop SendLogic from it.

In TempConnector I will not write separate members for the new interface. Instead I will list both interface members in the Implements clause of each existing property, so there is a single implementation. IsConnected then returns IsValidComms(Comm) and the other two return _proto and _security whichever interface the caller uses. SendLogic stays a public method on the class but loses its Implements clause. Other implementers of ISimpleConnectMethods, and any callers that reach SendLogic through the interface, still need a look and probably need updating. A test should check that a TempConnector cast to ISimpleConnectMethods returns the same values as through IConnector, and that SendLogic can still be called on the class directly.